The ETL+ self-update is broken in two places. The upgrade executable path is built before the base directory is known, so it points to the wrong location. The download step also fails when the public-key/URL table has not been loaded yet. The update should locate the upgrade executable in the application's own folder and find its download URL reliably.

In the update routine, basePath is reset to empty. updateETLPath is then built from basePath plus DSConstantArea.ETLExecutableUpgrade and ".exe", and only after that is basePath set from Application.ExecutablePath. So the path that gets logged and used is just the bare file name, with no directory. The fix is to compute basePath from the executable's directory first and build updateETLPath after it. While I'm there, I'll swap the hard-coded "\\" for Path.DirectorySeparatorChar so the trim doesn't rely on a literal backslash. The Directory.Exists / CreateFolders check that follows can stay as it is.

Later, the download step indexes dicPubKey[aliasToDownload] directly. If the dictionary is still empty at that point, that throws. When dicPubKey.Count is 0, I'll call DSWindowsServiceControl.GetPubKeyInDB("") first. I probably need to confirm that this call fills the same dicPubKey. A partially filled dictionary that lacks the alias would still throw. A test should check that the upgrade path includes the executable's directory, and that an empty dicPubKey still produces a URL for both the 32-bit and 64-bit aliases.